The SalesHistory reporting code does not work as it should where it rewrites the product attribute filter, the product permission clause and the position-description pattern. The helper calls used for those string edits (a three-argument Replace with a flag, and Right) probably do not resolve to the project's own string functions, so the reports in this area cannot be built and run. The SalesHistory reports, such as the CustomerOrders document card, need to be creatable by name and runnable through IRptInterface. Their filters should behave as the rest of the reporting code does.

When building the clause, the code reads AttributeClause from the dialog parameters and maps "tdProducts." to the "p." alias. It does the same for the clause from EntityPermissions.gsGetEntityPermissionClause. For txtPosDesc it turns "*" into "%" and makes sure the pattern starts and ends with "%". The middle block already calls dorrador.Sys.Tools.StringFunctions.Replace with the flag true for the wildcard. The other two replaces use instance syntax with a bool third argument, and the trailing check uses .Right(1). The .NET string type has neither of those forms, so unless a matching extension method exists, these calls fail to compile or bind to something else. That needs a look.

I will call dorrador.Sys.Tools.StringFunctions.Replace and StringFunctions.Right directly, the way the neighbouring wildcard line does. That keeps the false flag with the same meaning the project's helper gives it. I won't switch to string.Replace with a StringComparison, because that could change the matching rule without notice. The .Left(1) call is left as it is for now, but I should check that it binds to a real helper. Other SalesHistory files probably use the same calls and need the same treatment.

A test should build a SalesHistory report by name from its tsReportingPage row and run it through IRptInterface. For CustomerOrders it should check that the caption contains the customer's external number and that the page count is 1. It should check that the body returns the one expected document with its gross sum, and that there are no pages without a customer. A case with an attribute clause or permission clause using "tdProducts." would pin down the alias mapping.